Assembly resolution in the Costura loader can fail when several threads resolve assemblies at the same moment. The cache of names that failed to resolve is a plain dictionary and is written without synchronization, so concurrent lookups can throw or corrupt it. Resolution should tolerate concurrent callers.

The static nullCache in AssemblyLoader is a Dictionary<string, bool> that remembers names that could not be resolved, so later requests return null without searching again. When a lookup fails, the code calls nullCache.Add(assemblyName, true) before the retargetable fallback. Add throws if the key is already there. If two threads miss on the same name at once, both pass the cache check, and the second Add throws out of the resolve handler. A plain Dictionary is also not safe for concurrent writers, so even different names can corrupt its internal state.

I could wrap the accesses in a lock. But this cache is only a marker set, so switching to ConcurrentDictionary and calling TryAdd is simpler. A duplicate insert then does nothing instead of throwing. The other places that read nullCache probably work unchanged because the indexer and ContainsKey behave the same, though I still need to check them. A test should resolve one missing name from many threads at once and expect no exception and a null result each time.